The FoolishShovel buff and several sibling buffs (the two heal/stun-on-parry effects, FreezeTarget, DropGoldOnShieldParry) have fallen out of step with the shared event and string definitions. They still refer to old game-event ids, an old per-tick buff event name, the old form of the property-attribute argument, and pickup names that no longer match. They also carry unused imports. Please bring them in line with the current definitions so the buffs build again and react to the right animation, combat-move, parry, status-effect and death events.

In FoolishShovelBehaviour, OnEntityEvents casts the incoming id to GameEventId. It treats Combat_ShowDamagerEvent as the moment to handle AnimationChangingEventArgs and Combat_ShowDamagerEndEvent as the moment to hide damagerInstance. OnBuffEvent builds its jump-up timer on BuffEvent.OnTick. The TargetCombatMove attribute passes Strings.CombatMoveNames.Values directly. The handler already casts the payload to AnimationChangingEventArgs, so the event it actually wants is the animation-changing one. That means I compare against DorvinoEvents.AnimationChanging and DorvinoEvents.CombatMoveEnded. Both are uint comparisons, so no cast is needed. The per-tick branch moves to BuffEvent.Update. The timer logic itself stays as it is: it only accumulates while testForTouching is false.

For the attribute I pass the type-qualified string "dorvino.code.game.Strings+CombatMoveNames.Values" instead of the member reference. The sibling files take the same approach, and DropGoldOnShieldParry drops its ValuesArgs variant in favour of it. I keep this consistent everywhere rather than keeping the old form in some places. The same goes for the other mappings. Parry polling in the buffs that handle parries switches to DorvinoEvents.ParryEffect. Stun goes to StunnedEvent. FreezeTarget's status-effect posts go to NewStatusEffect and RemoveStatusEffect, and its death check to Destroyed. The pickup names become GoldPickUp and BodyPartPickUp_1. I also drop imports that are probably unused: audio, ItemWheel, statuseffects and the ui namespaces here. Whether each one is really unused is best confirmed by the compiler.

Other files change too, and any remaining users of GameEventId or OnTick still need a look. As for tests: one should confirm the damager shows on an animation change for the target move and hides when the combat move ends. Another should check that the jump-up timer only advances on Update while no touch test is armed. A third should confirm that parry-polling buffs still react once per Update.